The backing field behind the StatusRecordDescriptor property in the journalling code is misspelled as "statusRecordDesriptor". It reads badly and makes searching for the field awkward. The field name should be spelled correctly everywhere it is used, and behaviour must not change.

The public property StatusRecordDescriptor is spelled correctly, but its private backing field is called statusRecordDesriptor, missing a "c". That field appears in three places: the getter, the setter, and the initialization method that passes the current descriptor to provider.Initialize. The comment there already tells callers to set StatusRecordDescriptor first because its value goes to the provider. I will rename the field to statusRecordDescriptor. I am keeping the explicit backing field rather than switching to an auto-property. The rename is a pure naming fix, and the field is read directly in the initialization call, so I want that usage left as it is.

The field is private, so the public surface stays the same. Other code could still refer to it through reflection or by name in serialization, and I need to look for that before I trust the rename. I should also search for other places with the same misspelling. No new test is needed. The existing tests should still show that the descriptor set through the property is the one handed to Initialize.